The test fixtures for levels and props each carry their own identical private helpers: one builds a plain scene object, one checks whether an animator trigger fired, one counts audio plays. The copies can drift apart. Tests deriving from the shared level test base should be able to use a single shared version.

Right now LevelTests and PropTests each declare static Obj, Fired and Plays with identical bodies. Obj wraps Make with a null setup. Fired looks in the Animator's triggers list for the given trigger. Plays reads the AudioSource's plays count. Both classes already derive from LevelTest, which holds shared helpers like Make-based Sounds and the Arm and Hand accessors. That makes it the natural home. I'll move the three helpers there as protected static with the same signatures and default arguments. Then call sites in both fixtures compile unchanged and the duplicates can be deleted.

PropTests also has a generic Obj<T> overload taking a setup action. It stays local, and overload resolution between it and the inherited non-generic Obj should be unaffected, because the generic one requires an Action<T> second argument. LevelTest needs System in scope for Type, which probably means checking its usings. No new test is needed: the existing fixtures compiling and passing unchanged is the check.